The email sender still reads its configuration (sync interval, email body path, subject, sender details, SMTP host, port, SSL switch and password) through the general-purpose utility class. That class is being cut down to simple value conversions, and configuration and connection handling are moving into the database manager. Until the email sender follows, it won't build alongside the other pieces. I want it to read exactly the same settings from the new location so emails keep going out with the same host, port, SSL choice, credentials and body template as before.

Right now `EmailSender` calls `Util.getApp` for every setting. In `load` it reads "SyncInterval" for the timer. In the send path it reads "EmailBody" (a file path passed to `File.ReadAllText`), "EmailSubject", "from_Username", "strFrom", "smtp_Host", "sslEnable", "from_Password" and "smtpPort". `Util` is being reduced to `GetString` and `GetInt`. `DBmanager` now opens connections through its own `GetMySqlCon`, and `InvoiceCreation` and `DataLog` already read settings through `DBmanager.getApp`. So the remaining `Util.getApp` calls here would fail to compile. Both `EmailSender` and `InvoiceCreation` are started and stopped together by one service host, so this class has to follow the same pattern.

The smallest consistent fix is to point each `getApp` call at `DBmanager.getApp` and leave the rest alone. I'll keep `Util.GetInt` around the interval and port, because conversion still lives in `Util`. `EmailSender` holds a `DBmanager` instance in `db`, but the other classes call `getApp` statically, so I'll use the static form here too rather than going through the instance. I won't add any wrapper of my own; a second place to look up settings is what this move is trying to get rid of.

The behaviour should match as long as `DBmanager.getApp` returns the same values for the same keys as the old helper. That still needs a check, especially for missing keys. A missing key would reach `Util.GetInt`, which gives 0, and would make the "sslEnable" comparison with "1" false. The key names stay exactly as they are, including the different casing here ("smtp_Host", "smtpPort") compared with `InvoiceCreation` ("Smtp_Host", "Smtp_Port"). A test should confirm the timer interval, SMTP host, port, SSL flag and credentials come from configuration unchanged, and that a successful send still marks the `email_record` row as sent through `db.ExecuteDML`.